After playing a match-3 level from the second chapter's garden and returning, the hedgehog, bird and bat do not reliably come back. Returning can also leave more than one animals controller. After a level, all three animals should reappear with exactly one controller and no exceptions.

AnimalsController is a MonoSingleton, but its Initialize() begins by assigning _instance = CreateInstance(false). Initialize probably runs again when the garden scene is reloaded after a level. Each time, it creates a fresh instance and overwrites the singleton reference instead of reusing the controller that already exists. That can leave a duplicate AnimalsController, or the animals tied to a stale one, so the hedgehog, bird and bat may not respawn. The fix is to drop that line and let the MonoSingleton base manage the instance. Initialize should only reset state such as _isPaused and _spamFromQuest. I still need to check that nothing depends on Initialize creating the instance the first time.

The test starts the game and advances to the next chapter, where the hedgehog appears. It then enters match-3 via Match3Button and Play, makes a swap, finishes the level and taps Continue. It must wait until Hedgehog, Bird and Bat are all found again. It then asserts that exactly one AnimalsController exists and that no exceptions were logged.